The credits screen shows its text but does not scroll it, so it does not behave like a credits roll. Meanwhile, pressing Escape in the main menu opens the developer command console for every player, including in release builds. The credits should roll upward steadily, and the console should open only in debug builds.

The menu tests today only check that clicking Credits prints "Thank you for playing!" and that Back returns to the [Play] menu. They say nothing about where the text sits or whether it moves. The console test assumes that Escape opens the "{type help or your cmd}" prompt right after boot, with no build check. So the tests need two new guarantees.

For the credits, I will read the rect of the one repaint that contains "Thank you" and pin it. Its x is 262, its width 500 and its height 32. After "wait 1", its y must be 24 to 26 smaller than at open. That gives a scroll speed of about 25 units per second, upward, with a small band for frame timing.

For the console, Escape must first do nothing on a normal build. Then, with the debug flag on ProfilesManager set to true, the same key must open the console. The flag is static, so I must set it back to false at the end of the test, or it leaks into later tests.

The gameplay code must also change to match. The credits panel has to move its text each frame. The console toggle has to check the debug flag before it opens.